Holding U makes the stat panel flicker open and closed instead of toggling once. Each press should open the panel if it is closed or close it if it is open, and it should stay that way while the key is held. Otherwise the stats can't be read reliably.

Right now the stat UI reads Input.GetKey(KeyCode.U) inside FixedUpdate. GetKey stays true for every step the key is held, so a single press fires many times. Depending on is_open, each step starts the Open or Close coroutine, and the panel keeps flipping. Swapping to GetKeyDown fixes the repeat, since it is true only in the frame the key goes down. But GetKeyDown is per rendered frame and FixedUpdate runs zero or several times per frame. Reading it there could miss the press or act on it twice, so the check has to move into Update. I also need to check that Open doesn't set is_open before its first yield. If it does, the second check would start Close in the same frame.

The test should hold U across several frames and assert the panel is open and shows the player's class, attack, magic and health. After a pause, one more U press should leave it inactive.